The sort expression only lets callers append sort clauses at the end, so code that needs a clause at a particular position, such as a leading sort ahead of the existing ones, cannot place it there. Callers should be able to insert a sort clause at a given position.

The sort expression class keeps its clauses in `_clauses`. Today the only way in is `Add`, which appends and returns the index. Any caller that needs a clause ahead of the existing ones has to rebuild the whole expression. I plan to give the class an `Insert(int index, ISortClause clauseToInsert)` method and declare it on the sort expression interface too, so callers working through the interface can use it. I am doing the same for the relation collection at the same time. Note that the relation version takes the relation first and the index second, while the sort version takes the index first, as `IList.Insert` does. I am leaving that difference as it is, because each order is declared on its own interface.

The method checks for null with `ArgumentVerifier.CantBeNull`, the same guard the argument name suggests the rest of the class uses. It then hands the call to `_clauses.Insert`. I am not checking the index range myself. The underlying list probably throws on an out-of-range index, which is the behaviour callers expect, and inserting at the current count should work like an append. Tests should cover four things: inserting at 0 puts the clause first in the generated SQL, inserting at the count appends it, a null clause throws, and an invalid index throws. Any other classes that implement the sort expression interface also need the new member, and I still need to check whether there are any.